The tip panel's group buttons do nothing when clicked. The panel shows entries for ring activity (ring find), the rewards (level reward, collect reward, seven days, gift exchange) and Facebook (invite friends, open the page, like us), but nothing handles their clicks. Each button should dismiss the tip and take the player to the matching window or Facebook action. Today these entry points are dead.

Right now the class only places its content, using m_Content or its own transform, at a given position and inherits OnClickCloseBtn. It has no methods for the prefab's buttons to call, so a click has no target. The fix is one public, parameterless handler per button. The prefab's click events can then point at each one directly. The alternative is a single handler that takes an id, but the button wiring would then have to carry that id, and separate named handlers are easier to hook up and read. Each window button closes the tip and then calls UIManager.F_ShowWin with the right EM_WinType: WinRingActivity, WinLevelReward, WinColectReward (the enum already spells it that way, so I keep it), WinSevenDaysReward and WinGiftExchange. I put that close-then-open pair in a private OpenWin helper. The Facebook buttons close the tip and call PhoneHelper's F_FaceBookFriendInvite, F_OpenFaceBook and F_FacebookLikeUs.

Closing first matters, so that the tip is not left on top of the new window or the external Facebook flow. The prefab's buttons still need to be hooked to these handlers. That wiring needs a check, because the handlers do nothing until it is in place. A test should click each button and confirm two things: the tip closes, and exactly the intended window opens or the intended PhoneHelper call runs. Crossed wiring, such as collect reward opening seven days, is the likely mistake to catch.